The size-checking helper validates a different string from the one the user typed, so it can report a size as OK, or as zero, when the text that callers go on to read and convert is actually unusable. The check should judge the input exactly as entered and report an error rather than crash or mislead. Asking for an empty size should simply give zero.

Right now CheckString overwrites Size with the string that Core_Utils.Check_Size returns, probably a cleaned-up form, and then runs GetSize_in_U on that string. The callers never see the cleaned version. They read the raw text, so the verdict can disagree with what they later convert. The fix is to keep Check_Size only for its error code and to convert the original Size. I considered handing the cleaned string back to callers instead, but that would mean changing every call site. Checking the raw text keeps the contract in one place, so I'll note that choice in a comment.

Converting the raw text can fail in ways Check_Size did not catch. A conversion exception should become SIZE_ERROR, and so should a negative result. Exactly zero stays SIZE_NULL, and a positive value is SIZE_OK. Separately, GetSize_in_U should return 0 for null or empty input before it calls into Core_Utils, which helps its other callers. Tests should cover a valid size giving SIZE_OK, "0" giving SIZE_NULL, input that passes Check_Size but fails or goes negative on raw conversion giving SIZE_ERROR, and GetSize_in_U(null) giving 0.